Converting a value to a target type works for dictionaries that come out of the decoder, but an ordinary dictionary built in code does not fill the object: it gets passed on as if no dictionary were given. A plain dictionary with string keys should populate the target type the same way a decoded one does.

In this branch, after the generic-dictionary case is ruled out, the code calls GetDictionary with value as DecodedDictionary. For a plain dictionary that cast yields null, so GetDictionary gets no source at all. The object is then probably never populated from the entries. The enclosing branch probably already checks that value is an IDictionary; I still need to look at that condition to be sure the cast holds. I would rather not widen GetDictionary to take any IDictionary, because its other callers probably rely on DecodedDictionary. So I keep a decoded one as it is. Anything else I copy entry by entry into a new DecodedDictionary, casting each key to string.

Edge cases: a non-string key throws an InvalidCastException at the cast, which seems acceptable for a serializer keyed by names. A null type still fails in GetDictionary with "Type is not set", and this work leaves that unchanged. A test should convert a Hashtable (or similar) with string keys into a simple class and check the fields match. It should also check that passing a DecodedDictionary gives the same result as before.